When the server returns a user profile that has no remote contact, building the user list fails. The whole call returns false and no users are delivered at all. Such profiles should still appear in the list, just without a display name, so that one incomplete entry no longer blanks the entire user list.

While copying each server profile into the local entry, the loop reads up.remoteContact.sDisplayName, sLastName and sFirstName without first checking whether remoteContact is null. The comment on that assignment already says this read comes before the null check further down. When a profile lacks a contact, the dereference throws. The call then returns false and the caller gets no user list. So one bad profile discards every good one.

I'll guard each of the three reads with a null check on up.remoteContact. With no contact, sDisplayName is null, and both name-combining branches are skipped. The other fields such as sHomeServer and sMailboxNumber are still copied. An alternative is to skip such profiles entirely, but the user still exists and should be listed. Another option is a placeholder name, but that would invent data. For profiles that have a contact, the "LastName FirstName" logic stays exactly as it is. Note that a contact with only a first name and a null display name yields " Anna" with a leading space, which is the existing behaviour. Tests should check that a mixed list with a contact-less profile returns true, contains that user with a null display name, and still composes "Miller Anna" for a normal profile.